The main window has no forms mode. When the tax engine or the user asks to see a form, or to switch between the interview and forms, nothing visible happens: no form is displayed, itemization details cannot be opened, and an Exit request does not close the window. Users of this window therefore cannot look at the actual tax forms behind their answers. It should show the requested form in place of the interview, return to the interview when asked, close on Exit, and clear the form when the forms layer asks for open forms to be closed.

Right now the window builds a DockPanel layout holding a MainTabBar, which it creates as a local in the constructor and docks to the top. It wraps that layout in a Grid alongside a collapsed overlay ContentControl. The only mediator subscriptions it has are for showing and hiding the app overlay and the OII window. Nothing listens for mode switches or form display requests, and nothing sets up TaxForms.Instance, so requests from the interview or the engine to go to forms go nowhere.

My plan is to handle forms inside this window rather than open a separate one. I'll add a second collapsed ContentControl for the form, next to the overlay field, and put it in the layout after the tab bar. Because it is the last DockPanel child, it takes the remaining space. To swap between modes, I need the tab bar as a field instead of a local. Then one method can switch by toggling visibility: in FORMS mode the form is visible and the tab bar collapsed, and any other mode reverses that. Exit is the exception, and it simply calls Close. Swapping visibility keeps the interview's state alive. The alternative, replacing content, would rebuild it each time.

Requests come through several routes, and each needs a subscription. SwitchActiveMode arrives as a command on UseCaseMeditor, and the handler must return a value, so it returns null after switching. SwitchToInterview may arrive as an event on either UseCaseMeditor or ServiceMediator, so I subscribe on both. ShowFormAsync arrives as an event. I'll cast its args with `as` and have the shared show routine ignore null, so a request with the wrong args type does nothing instead of throwing. Showing a form asks FormsService.Instance.GetFormViewer for a viewer built from the form address, field index and element index, with the remaining arguments passed as 1.0, false and true. It places that viewer in the form control and then switches to FORMS.

TaxForms.Instance has to be created here and its events wired. DisplayForm goes to the same show routine. CloseAllOpenedForms clears the form content, and so does FormsService's CloseFormView. DisplayItemization opens an ItemizationView as a modal dialog with a null first argument. This window has no form error list and no debug menu, so RefreshFormErrors and DebugMenuPromptUser get empty handlers. I'm probably giving them subscribers because the forms code may raise them without checking for listeners, but that still needs a look before I rely on it. Clearing content on close does not change the mode by itself. Going back to the interview depends on a SwitchToInterview or SwitchActiveMode request.

Outside this window, the forms layer probably resolves an IStatesInterop from the container. So the startup registrations need an IntuitTaxInterop.States instance registered as IStatesInterop next to the existing tax data model registration. Otherwise the first form request would probably fail to resolve it. I also need the Forms and Forms.Forms service namespaces imported for TaxForms, FormsService, FormsDisplayEventArgs and ItemizationView.

A test should pin down several behaviours. A SwitchActiveMode command with FORMS makes the form control visible and collapses the tab bar, and a SwitchToInterview event from either mediator restores them. Exit closes the window. A ShowFormAsync event with proper FormsDisplayEventArgs puts a viewer in the form control and enters forms mode. The same event with other args changes nothing. CloseFormView and CloseAllOpenedForms leave the form content null.